The smart-syringe user action no longer builds against the current shared terminal code. It still uses the old `ROBTECHN` access level, the old data and metadata parameter-fragment flags, and two extension namespaces that other files no longer rely on. The action should compile again, stay limited to service technicians, and still read the syringe's product number to pre-fill the edit field.

Today the action grants permission by masking the role with `AccessLevels.ROBTECHN`. The rest of the code now expresses the service role as `AccessLevels.ServiceTechnician`; the new module base actions and the delete-child action both test that flag. I keep the same bitwise-and-greater-than-zero check and only swap the flag, so the gate stays service-only. I deliberately do not adopt the module actions' broader set that also admits `LaboratorySupervisor`, because that would change who can use this action.

The syringe read asks for `ParameterFragmentData | ParameterFragmentMetadata`, and those members need updating. The robot-arm utility already moved its reads to `ParameterFragment.MemoryRead`, so I follow that here. OR-ing `MemoryRead` with itself is redundant, though. The comment above the read still promises that both data and metadata are fetched so `ProductNumber` is present, and whether `MemoryRead` alone delivers the metadata still needs a look. If it does not, `ProductNumber.ValueOrDefault` comes back null. The field then falls back to an empty string, which keeps Rename disabled. The action does not crash, but it silently stops showing the product number. A test should pin down that a syringe with a product number pre-fills that exact text, and that only the service role passes `HasPermission`. Finally, I drop the `MachineServiceExtensions` and `PalModelExtensions` usings. That is fine provided `ToModelObject` still resolves without them.